The app hands over to WPF with only the render driver, so it runs with no window and nothing drawn. The viewport needs its drawing engine, controller, snapshots and thumbnails, all of which need WPF, so it is never shown. It should open a window showing the viewport.

Right now, once the rendering context is built, the entry point calls HandOverToWpf with just renderingContext.RenderDriver. WpfApplicationHandOver.Run hooks Initialize(false) to Startup and Shutdown to Exit, then runs the application with no main window. The viewport's drawing objects can't be created before WPF is present, and since the hand-over only gets the driver, nothing there can create them or look them up. The fix is to pass the whole RenderingContext instead. Run can then create the drawing managers, DrawControl, the drawing controller and the thumbnail pieces through the context, and show the draw control in a window. The driver can still be reached as context.RenderDriver.

This keeps the rule that WPF types appear only in method bodies of the hand-over type and of FrameQueueing, so WPF assemblies still load late. Making RenderingContext's constructor create these objects would break that. In this file the signature changes to take RenderingContext, and the using for the raytrace drawing namespace becomes unused and should go. Other files change too. The context has to serve the project document and the settings these objects need, and the render-targets interface grows. A test should check that Run creates the objects before the application starts, that the controller targets the shown control, and that the driver's shutdown still runs on Exit.